The Android conversion extensions for barcode capture have fallen out of step with the cross-platform API. The public symbology and ArUco dictionary enums should use names that match the native Android ones: Ean13Upca, Rm4scc, Lapa4sc, ArUco, and ArucoDictionaryPreset_5X5_50 and its siblings. The converters still refer to the old spellings, and one info-annotation proxy alias points at a namespace it no longer lives in. Every symbology and dictionary preset must still map both ways exactly, so that apps that pick symbologies or ArUco dictionaries keep getting the same native settings and results.

This file converts the cross-platform barcode enums to their Android counterparts and back. Symbology.ToNative is a switch with one arm per member and a throwing default. The matching FromNative is a chain of equality checks on the Android Symbology that ends in a throw. The ArUco dictionary preset has the same pair of converters. Today those arms use the old cross-platform spellings: Ean13UpcA, RoyalMail4State, Lapa4SC, Aruco, and Aruco5x550 through Aruco6x6250. The cross-platform names are moving to the native forms, so each of those references has to follow. The doc comment on ToNative also says the casing differs between the two sides, as in Ean13UpcA against Ean13Upca. Once the names match, that example is wrong, so I'll cut it down to the part that still holds: a new member hits the throwing arm until it gets arms here and in FromNative.

Most of the Android side stays as it is: Symbology.Ean13Upca, Lapa4sc, ArUco and the ArucoDictionaryPreset5x550-style members keep their names. The one exception is the Royal Mail symbology. The native member I'll use for it is Rm4scc, not RoyalMail4state, so both the ToNative arm and the FromNative check for that symbology change. I should make sure that Android member exists under that name in the binding. For the dictionary presets, the cross-platform names now carry underscores and an uppercase X, such as ArucoDictionaryPreset_5X5_1023, while the native names don't. That's unusual for C#, but these are the public names users will type, so I copy them exactly and leave the native side alone.

I'm renaming arm by arm rather than generating the mapping from names or through reflection. The file is deliberately explicit, and its comment depends on a new member falling into the throwing arm. A name-based lookup would quietly break the next time the two sides spell something differently. That also means the Java.Lang.Reflect import probably has no use left. I'll drop it once I've confirmed nothing else in the file needs it.

Three alias lines need attention. BarcodeArInfoAnnotationProxy currently points into Annotations.Info.Platform.Android, but the proxy sits in Annotations.Platform.Android, so the alias must follow it. The anchor and width-preset proxies stay in the Info namespace. I'm also adding explicit aliases for BarcodeCountViewStyleProxy and BarcodeCountStatusProxy, pinned to Count.UI.Platform.Android. A status proxy name also seems to appear under Count.UI, so an unqualified reference could resolve to the wrong type or become ambiguous. I still need to check which type the count converters further down actually expect.

Edge cases are limited because both directions are exhaustive and throw on anything unknown. The main risk is a rename that compiles but maps to the wrong partner, for example swapping two of the 5x5 dictionaries. Reading each arm against its FromNative counterpart catches that. Other callers across the solution, such as samples, other platform extensions and serializers that use the old enum names, will need the same renames. Any persisted or string form of these names also needs a look.

Tests should round-trip every Data.Symbology member through ToNative and FromNative and get the same value back. They should specifically check that Rm4scc maps to the native Rm4scc and back. They should do the same round trip for all seven dictionary presets, each landing on its matching native preset. A test that the throwing default fires on an out-of-range value would keep the exhaustiveness promise in the comment honest.